The charting control keeps a bottom-offset field that is set to zero on reset but never used. It adds noise to an already crowded field list. I want it removed so the layout state carries only what matters, with no change in behaviour.

In the control's reset routine, _dBottomOffset is zeroed next to _dTopOffset, _dLeftOffset and _dRightOffset. It is declared on the same line as those and the view width and height. Nothing in the parts I am reading uses it, so it looks like a leftover. I still need to search the whole class, including any partial files, for reads or writes before I delete it. If some layout math uses it, removing it would be a real change rather than a cleanup.

The fix is to drop it from the combined declaration and from the reset block, and leave the other offsets alone. I am not adding a bottom offset anywhere else, because nothing in the layout appears to need one. A passing build is the main check, since any remaining use would fail to compile. Existing layout and zoom tests should pass unchanged.